When a reward applies a percent or dollar discount to a product that has a selected size, the discounted unit price is computed from the product's base price, not from the price of the chosen size. The shown per-unit price is then wrong for sized items, so it should start from the selected size's price when one exists.

In the reward-handling code, the percent branch sets Price to Product.Price minus Product.Price / 100 * reward.PercentDiscount. The dollar branch sets Price to Product.Price minus reward.DollarDiscount. Both ignore size selection. Subtotal already comes from Product.ProductsSubtotal and Product.ToppingsSubtotal, which probably account for the selected size, so only the per-unit Price is off. I'll choose the unit price as Product.SelectedSizePrice when Product.HasSelectedSize is true, and fall back to Product.Price otherwise. Then I apply the same percent or dollar formula to that value. The Subtotal lines stay as they are.

A helper could hold that choice, but a local value in the percent branch and an inline conditional in the dollar branch keep the fix small. I should still check whether other places read Product.Price directly for sized items. A test should cover a sized product with a percent reward and with a dollar reward. It should assert that Price is based on the size price. An unsized product should keep today's results.